When a download part is resumed, its byte range is computed wrongly. It is sized from the global chunk size rather than the part's own size, and it asks for one byte past the intended end. Parts that already hold all their bytes still send a request. Resumed or re-continued downloads should fetch exactly the missing bytes of each part and finish cleanly.

Right now each part starts at part.start plus part.bytesTransferred, but maxBytes comes from chunkSizeDownload minus bytesTransferred. A part whose size differs from chunkSizeDownload, probably the last part of a file, gets the wrong length. The Range header is also built as fromPosition to fromPosition plus maxBytes. HTTP ranges are inclusive at both ends, so that asks for one extra byte, which can bleed into the next part's region. When a part is fully transferred but flagged incomplete, maxBytes comes out as zero if the part's size equals chunkSizeDownload, and that range is meaningless.

I'll size the request from part.size. If nothing remains, I return true at once without any request. I'll make the range end at fromPosition plus maxBytes minus one. In the base class, CallActions must not set IsComplete or raise Complete after an error.

Two tests should pin this down. A continued download whose token has one full-but-incomplete part should raise only Complete, leave the file byte-identical, and end with every part complete and full. Continuing a cancelled upload should raise only Error.